When I'm connected to a unit and close the parametrizing window, then open it again through Fenster > Parametrierung, the parameters stop showing the unit's values. Every parameter falls back to its minimum, and the lists display those values instead of what the device holds. Reopening the window while online should keep the values already read from the unit, so the display keeps matching the connected device.

GetParamList rebuilds Kommunikation.sParams from the [ParameterList] section every time it runs, and each parameter's fValue starts at fParMin. Reopening the parametrizing window reloads the definition, so this routine runs again. The values read online are thrown away even though the same .par file is being read. I'd rather not make the window skip the reload, because other code may rely on it. The better fix is inside GetParamList: it remembers which file it last built from in a Static, compared against sOpenConfigFile. If the file is the same, it keeps the old array, and an entry whose index is within that array and whose lNumber still matches takes over the old fValue. Anything else starts at fParMin, so a freshly opened or different configuration behaves as it does today. Checking lNumber guards against an index that now holds a different parameter. An empty array stands in when the file differs, which makes the UBound check fail naturally.

The connect test in ConnectTests should pin this down. After Connect and the first check of the unit's values, it clicks MenuItemParametrizing twice to close and reopen the window. It then takes the new gfrmParametrizing and asserts the unit's values again before going on with the list-node and cut/copy/paste steps. The summary comment needs to describe that step.